When a boss is added to a pass condition row in the level editor, the boss id can land in the wrong dropdown, such as the row's type list, instead of the row's boss list. Saving should keep the row's chosen Boss type and the added boss.

OnClickAddBoss fills plTmp with GetComponentInChildren<UIPopupList>() on the whole row. That returns whichever popup comes first under the row. It is probably only correct today because the scene builder creates goBoss before lbIndex and the type popup, and its comment says it does this on purpose. If that order changes, the id goes into the type list: the type list gains a stray item and its value changes, and the boss list gets nothing. The id input is already looked up through goBoss, so I will take the list from goBoss in the same way. That is more robust than relying on child order. With the lookup scoped to goBoss, the builder can create the boss panel after the colour and skill panels, and its comment no longer needs to describe an ordering trick.

I will move the boss panel to the end so the old lookup would fail my test. It loads level 2, sets the second row's type to Boss, types 1203, clicks btnAddBoss and saves. It then checks that the saved condition's type is still Condition.BOSS and that poses holds exactly one entry, new Vector2(1200, 3). The split of the id into those two numbers is done elsewhere, and I only pin the saved result.